The home screen tests cover only part of the behaviour. Two things go unchecked. A friend who has played should show up in the friend-help list by name, along with a line about the help they sent. The ticket gift toggle should disappear when the server turns ticket gifts off for the platform. Both need tests so regressions are caught.

Only these two behaviours are missing from HomeTests. For the friend list, I can seed a player through the test server's players map, for example uid "g-bob", nickname "Bob", rounds 3. Then I go to Home and wait until some Cell_FriendHelp shows "Bob" in lblName and "Bob sent you a helping hand" in lblHelp. I use GameRun.Until rather than a single assert because the cells probably fill in after the server replies. The help text is the exact string the test should pin down.

For the gift toggle, I first assert that the checkbox on TicketSendBtnEnableControl is active by default. Then I set enable_ticket_present["android"] to "0" on GameProgressManager. The control probably reads that setting only when it is created, so I instantiate a fresh copy, step the engine, and assert that exactly one UICheckbox remains. That shows the new copy hid its checkbox while the original stayed. The "android" key assumes the test host reports that platform, which I still need to check.